The UI manager hardcodes the 720x1280 design resolution in three places: the canvas size, the CanvasScaler reference resolution, and the readiness check, which compares the canvas rect against those same numbers. The comment there already warns that the values must change together, so any resolution change means editing several literals and hoping none gets missed. I want the app's design resolution defined once and used everywhere, so a resolution change cannot leave readiness stuck false. While in this code, I'd also like the dead locals and a redundant cast cleaned out.

Right now CreateCanvas sets the root RectTransform sizeDelta to 720x1280, and the scaler setup sets referenceResolution to the same pair. The readiness method returns true only when the asset manager is inited, uiRoot is set, and root's sizeDelta.x equals 720 and sizeDelta.y equals 1280. The comment admits the coupling: if someone changes the canvas size but not the check, readiness never becomes true. The real problem is that one fact, the design resolution, is written as three separate pairs of literals.

I'll route all three sites through app-wide constants, Const.APP_WIDTH and Const.APP_HEIGHT, in the project's shared Const holder. I'm not using a private field on this class, because the design size probably matters elsewhere (camera setup, layout code), and a project-level constant is where other code would look. These constants live in another file, so that file has to define them. They should keep the values 720 and 1280 so behaviour doesn't change. The readiness check still uses exact float equality on sizeDelta. That works because the value is assigned directly from the same constants, not computed, but I should keep them as values a Vector2 holds exactly.

The cleanup is separate and changes no behaviour. CreateEventSystem stores the EventSystem and StandaloneInputModule components in locals it never reads, so I'll call AddComponent without assigning. In the close-panel loop, m_currentUI[i] is already typed as UIObject, so the explicit cast is redundant. A test should build the UI root and confirm that the canvas sizeDelta and the scaler's referenceResolution both equal the constants. It should also confirm that readiness turns true once the asset manager is inited.